The seven-item menu handler decides which action to run from each menu item's visible text. That text has to be a number from 1 to 7, and any readable or translated label silently breaks it. The handler should identify the item in a way that does not depend on its display text.

Right now the handler does Select Case sender.Text and matches Case 1 through 7. With Option Strict Off, the caption is compared as a number. A menu item labelled in words either skips every case or fails the conversion. An unmatched value still falls through to the steps after End Select, and that surprise is easy to miss. Other handlers in maincad switch on sender.Text or sender.Name in the same way, so I'll move them to sender.Tag as well. That keeps one convention across the menus.

I prefer Tag to Name. Names must be unique identifiers, and numeric names don't fit the designer. Tag is free for this kind of data and the user never sees it. Each of the seven items needs its Tag set to 1 through 7 in the designer, and I still need to check that wiring. A Tag left empty or set to a non-numeric string probably won't match any case, or may fail to convert, so a test should click each item and confirm the expected case runs.